The SNMP activity code raises its errors through Muffle using throw-wrapping lambdas that are first stored in named Action locals. Some of these have odd, misspelled names (didYouSNMPDisaply, didYouDisdiscover), and one is a nullable field-like local with a pointless null check. This makes the error paths harder to read than needed. Pass the lambdas directly and keep behaviour identical.

Today each error path builds an Action that throws an ActivityException, stores it in a local, and then hands it to Muffle. In the start-up catch block that local is action2. In snmpmgr1_OnResponse, action1 is declared null at the top of the method and is only assigned, after an "if null" check, inside the e.ErrorStatus != 0 branch. That check is always true, so it is dead indirection. The sibling activity file has the same pattern: noSuchName and didYouDisdiscover are built up front even when discovery succeeds, and there is a duplicated didYouSNMPDisaply.

I'll inline each lambda into its Muffle call. I won't move to a helper method that takes the error code and message, because the overloads differ: some calls pass an extra discoverError argument. Inlining keeps every ActivityException construction exactly as it is. One point matters: the lambdas capture ErrorStatus, so it is read when Muffle runs the throw. Inlining doesn't change that timing. Existing tests should still see the same SNMPError codes and messages: NoSuchName for response errors in this file, FailedtoStartSNMP on start failure, and TimedOut for the sibling file's response errors and discovery failure.